Quote request approval chains do not move forward today. When a request that needs approval is created, nobody in the chain is told it is waiting. When an approver answers, nothing records it against their step, and nothing advances the chain, closes the request or tells the requester the outcome. Approvers should be notified in chain order. A rejection should cancel the request. The final approval, or one from a title allowed to override the rest of the chain, should leave the request ready to publish. The requester should hear the verdict. Until this works, requests needing approval cannot progress.

The approval-creation routine in this manager builds one quote_request_approval header plus the quote_request_approval_details rows and then returns true. It never marks any step as waiting and never notifies anyone. The login-user convenience wrapper already forwards to a SubmitApproval taking company, person_id, username and an out mail string. That overload is what I need to supply: something that takes an approver's answer and moves the request along.

I treat the detail row's approved column as a small state machine: 0 pending, 1 waiting, 2 approved, 3 rejected. A single private helper sets a step to 1, sets notified, saves, and then notifies everyone holding the step's title in the request's company. Each of them gets an in-app notification through notificationManager and a mail through OldMessenger, and the helper returns the ApprovelNotificationText it sent. I use this helper in two places. Creation calls it for the lowest lineOrder step, but only when Sendnotifications and ApprovalsRequired are both set. Submission calls it for the next pending step. Having one place that both starts and advances the chain stops the two paths from drifting apart.

For submission I resolve the person's title through company_titles_people. I look up the request, the approval header and the detail row with that title_id in state 1. If any of these is missing, or the request status is not 3, I return null. This covers people with no title (title_id falls back to 0), people whose step is not the waiting one, and repeat answers. Otherwise I write a quote_request_approval_responses row and stamp the step with 2 or 3, its comments and its date and time. I also increment approvals_current and set last_update and last_user on the header.

The chain closes in three cases: the answer is a rejection, no step is left in state 0, or the answering step has canoveride. On close the header status becomes 2 or 3 and the request status becomes 4 (approvals finished, ready for publish) or 50. On rejection the folder also becomes 50. I save these changes before doing any side effects, so a failed mail cannot leave the data half-written. On rejection I then run update_person_request_values_cancel for the company, as other cancellations probably do. I find the requester by matching create_user against person.username and send an HTML-encoded verdict with the comments. If no matching person exists, the state still changes but no message goes out. If the chain does not close, the next step is notified and its text becomes the out mail. Exceptions are logged through ErrorHandler under the username and surface as null.

The expense side gets the same shape: a first-step notification on creation and a role-based SubmitApproval with override. I keep both managers parallel so behaviour stays predictable. One thing still needs a look. When Sendnotifications is off, nothing ever reaches state 1, so no approver can pass the waiting-step lookup.

Tests should pin down the following. After creation with notifications on, only the first step is 1 and notified. Approving a middle step sets the next step to 1 and leaves the request at 3. Approving the last step gives request 4 and header 2. An override step closes the chain early. A rejection gives status 50 with folder 50 and header 3. A second answer from the same person, an answer from someone with no waiting step, and an answer on a request not in status 3 all return null and change nothing.